The managed wrappers for the graphics SDK types are full of casts that change nothing. Native pointers are cast to void* before being handed to the copy and unwind helpers. A freshly built wrapper is cast to the interface it already implements. A reference argument is cast to object before a null check. These casts make the allocation, cleanup and conversion code hard to read and review. I want them gone across the wrappers, with behaviour left exactly as it is: the same native calls, the same ownership on success and on failure, and the same null handling.

Each constructor wrapper allocates a raw native block and builds the object inside a try. A constructed flag is set on success. The finally block calls ___CxxCallUnwindDelDtor only when that flag is still false, and ownership then passes to a wrapper created with true. The copy path calls bams with both size arguments at 64UL. Everywhere, the typed pointer memory, or fromUnmanaged, is cast to void* on the way in. C# already converts any typed pointer to void* implicitly, so these casts add noise and do no work. The same holds for the Marshal override in the texture handle converter: it casts a new TextureHandle wrapper to ITextureHandle, although the wrapper's class already satisfies the return type.

The one spot that needs real thought is the Variable constructor that takes pRefObject. It tests (object)pRefObject != null before calling IRefObject.__ConvertToUnmanaged. Casting to object forces a reference comparison, so the guard differs from a plain != null only if the static type of pRefObject declares its own == or != operator. The parameter is probably an interface type, and an ordinary interface cannot supply such an operator to this comparison. I still need to confirm that nothing on that type overloads equality before I drop the cast. If something does, the cast stays. The null branch itself stays as it is: it still passes a null IRefObject pointer on, and the conversion still runs before allocation.

I am keeping the approach purely subtractive. One alternative the code suggests is to pull the repeated try/finally and unwind call into a shared helper. That would change the shape of every constructor and mix a refactor with a cleanup. Another is to adjust the native signatures so they take typed pointers. That reaches into the native binding layer for no gain. Removing only casts the compiler would insert on its own keeps each edit trivially reviewable.

I also need to watch for overload resolution. If bams or ___CxxCallUnwindDelDtor has more than one overload, the void* cast might be what selects the intended one. Once the cast is gone, a typed-pointer argument could bind to a different overload. I need to check that each has a single void* parameter in those positions, or that removing the cast still picks the same one. The sizes passed to bams stay untouched, because the comment beside it ties them to the allocation size.

The same kind of cleanup belongs in the sibling wrappers. In the IRefObject, SmartHandle, IDisplayCallback and RenderNodeIterator converters and Equals methods, the casts through IImplementable to reach Implementation can go. The (object) null guards and the pointer casts to native calls such as delete and Display_native can go as well. All of this leans on the managed interfaces already exposing Implementation, which I should confirm per type. The HLSLMaterialHandle explicit SetTextureParameter forwarder loses its interface cast. That means I must check that it still resolves to the intended overload and does not recurse into itself.

For tests, the strongest check is that the compiled IL for the touched methods is unchanged, since every removed cast should be a no-op. Behavioural tests should pin down four things. Constructing a Variable with a null reference object still passes a null native pointer. A failed construction still releases the block through the unwind path. Marshal still returns a non-owning TextureHandle. Equals on the converted handles still compares native pointers.